Shooting and moving pieces are still unimplemented in the match scene: the shooting and piece-moving components throw as soon as they are used, so a human side cannot take a turn. Both now need to work from the scene that is built in code. A human should press, pull back and release to shoot, with the ball rising, curving and then settling. Pieces should be easy to grab and carry within a short timed window. The match length and the number of shoot-out rounds should also come from the scene setup rather than being left unset.

This builder assembles the match scene by adding components and assigning their public fields by name through Set. It gives the ball prefab a Rigidbody with drag 0.2. It sets angularDrag, maxAngularVelocity, maxSpeed and maxPower on ShootingInterface, and movementTime 10, carryHeight and minBallDistance on PieceMovingInterface. Until now that was enough, because both components threw NotImplementedException as soon as they were used.

The new ShootingInterface and PieceMovingInterface rely on more tuning fields: launch angle, pull for full power, curve force and maximum shot time on one, and pick radius on the other. Left at zero, they break the game outright. The power calculation would divide the pull by zero, a zero launch angle would make every shot flat along the ground, and a zero shot time would end the follow at once. A zero pick radius means no press is ever close enough to lift a piece. I could give these fields defaults inside the classes, but this builder is where every other gameplay number already lives. Keeping the new ones here means tuning stays in one place.

I choose 20 degrees for the launch angle, 250 pixels for full power, 40 for curve force and 4 seconds per shot. I also raise ball drag to 0.5 so the ball comes to rest well inside that shot time. movementTime drops from 10 to 5 because a timed turn should be brief, and pickRadius is 2. The component that receives the menu windows also gets matchMinutes 5 and shootOutRounds 5, so match length and shoot-outs are set rather than zero.

One edge case is that Set probably matches fields by string name, so each name has to match the new fields exactly, and that still needs a check. Another is that the scripted human player works out its pull with a drag-free ballistic formula from launchAngle and maxSpeed. At 20 degrees the denominator sin(2·angle) is comfortably non-zero, but the extra drag will shorten real flights, and that still needs a look. A test should build the scene, play the human turns through that scripted player, and check that a piece can be lifted, that shots land, that shots end, and which game states and shot results occur.